When the order list's footer computes the total cost with tax, the request fails. The per-route-pack tax calculation cannot be translated into a database query. The footer sum should come out correctly, with VAT applied per route pack, and without the server throwing.

Right now the footer sum runs `SelectMany(x => x.RoutePacks).Sum(...)` directly on the queryable. The lambda calls `_taxService.GetCostWithTax`, and the LINQ provider cannot turn that method into SQL, so the query fails. The surrounding comment already says the calculation is meant to run per route pack in memory. It also reads `routePack.ConstOrder.UseVat` through a navigation property, which would not be loaded anyway if I simply materialized the route packs.

I want the database to return only what the tax call needs. So I project each route pack to an anonymous type holding `Cost`, `Nds`, and `ConstOrder.UseVat`, call `ToList()`, and then sum in memory, passing `routePack.UseVat`. This avoids pulling whole entities or adding Include calls just for one flag. Orders without route packs still add nothing. The current VAT rate should still apply only when `Nds` is set, otherwise null. A test should check that the footer sum equals the in-memory per-pack result for mixed Nds and UseVat values, and that the query runs without throwing.